The mission screen tests are awkward to keep up. Every test that opens a day's missions after dismissing last week's result has to remember to switch back to the day tab first, because the ranking tab is showing at that point. If a test forgets, it fails in a confusing way. The long lookup of the mission screen component is also repeated in many places, along with fully qualified player references. Opening a day should just work whichever tab is showing, and the tests should be easier to read without changing what they check.

Right now several helpers and tests in this fixture look up the screen the long way: Find("MissionMultiscreen").GetComponent<MissionMultiscreen>(), and then MissionMain or MissionWeeklyRankingResultPopup. DayButton does this, and so do the assertions on the result popup in the ranking-medal test and in LastWeeksResultShowsOverTheRankingOnceAWeek. LastSent refers to Player.GamePlayer.Servers.Job.Received with the full namespace, twice inside one lock statement. None of this is wrong, but it is noisy. I'll add a small static Screen() helper that returns the component, and a `using Player;` so that GamePlayer can be named directly.

The real issue is OpenDay. It calls ShowWeekOf, clicks the day button and waits for the MissionList scene. It assumes the day tab (MissionMain) is active. After the weekly result popup is closed with WeeklyExit, the screen ends up on the ranking tab. So the all-clear test had to add an explicit Click("MissionButton") before OpenDay. The test only passes because the caller knows about that state. Any new test that opens a day after the result popup would have to learn this the hard way.

I'll make OpenDay handle it. If Screen().MissionMain.activeSelf is false, it clicks "MissionButton" first. Then it goes on as before. Then I can drop the manual click from the all-clear test. I prefer this to adding the click at every call site, because the precondition belongs to "open a day", not to the test that reaches it. Having OpenDay always click MissionButton would be simpler, but it adds a click and maybe a refresh when the tab is already showing. That could upset counts like the tp1200 job tallies other tests rely on. Checking activeSelf avoids that. I'll put a short summary comment on OpenDay saying why the check exists.

Edge cases. If MissionButton only switches tabs and does not reset the week, then ShowWeekOf still works as it does now: it uses the shown week, or clicks back once. That covers Sunday, when the screen opens on the next week. I should check that clicking MissionButton brings the day buttons back in time for DayButton(date) to find them. ShowWeekOf already waits with RunUntil when it has to go back a week, but when the week is already shown it reads the buttons straight away. If the tab switch turns out to rebuild the buttons asynchronously, I may need a wait there. I'll see whether the all-clear test still passes without one. Before this change that test clicked MissionButton immediately before OpenDay, so it probably works the same.

The rest is small cleanup. I'll reword the ShowWeekOf summary slightly. I'll wrap the long tuple array in the medal-step loop and add a comment: last week shows the member's week_medal, while this week and next show the plain medal. The assertions themselves stay exactly as they are, including the sprite names and the Sunday-dependent check on the popup.

No production code changes, so the tests pin down the same behaviour. The fixture now also guarantees that opening a day works from the ranking tab. The all-clear test, which now calls OpenDay right after WeeklyExit, exercises that path. It should still see the MissionClear(Clone) popup with the dailymedal_small02 medal.